Signing in sets the user on the UI context, but the open company file is never told who that user is. Anything the file decides per user, such as role checks like IsUserInRole, cannot see the user who just signed in. The file should carry the signed-in user.

Today, Login in this context assigns CurrentUser from UserService.Login. The identity-based sign-in picks the active user whose DecodedMydotIdentity matches myUsername, falls back to the existing CurrentUser, and sets CurrentUser too. In both paths the user lives only on the context. The Database object never gets the value, so per-user checks on the company file probably see no user. The fix is to copy CurrentUser onto Database.CurrentUser right after each assignment. I keep the copy at the point of assignment rather than making the database read back from the context, so the file knows its user by itself.

In the identity path, the fallback means Database.CurrentUser may be set to the old user even when no match is found and the method returns false. That is consistent with the context. I still need to check that signing out or closing the file clears Database.CurrentUser, since the other test closes the file and expects the user to be signed out. A test should sign in as Administrator and confirm that the CompanyFileDatabase reports IsUserInRole(SystemRoleId.Administrator) as true.